The grunt-attack test for dungeon b01m001 is skipped. It was waiting on map travel (issue 14), and that now works from the town's map panel. The test should run again. It should reach the dungeon the way a player does, then check that tapping the grunt attacks it until it dies and that the hero gains experience.

Right now TappingTheGrunt_AttacksItUntilItDies_TheHeroGainsExperience has a Skip that cites issue 14. Its body taps Play at 420 980 and waits for the grunt's spawner line and for "GameState = rendering". That only works if the server answers Play with b01m001. Map travel exists now, but reaching the dungeon takes a sequence of taps: the achievements button, the go-to button of enter_dungeon, the dungeon flag and the normal banner. A new map-panel test needs the same sequence. So I'm putting it in HostRun.PlayToTheDungeon rather than duplicating it, and it returns once the map renders.

With that helper in place I can drop the Skip, replace the first tap and the two waits with PlayToTheDungeon, and then wait for the grunt's "health=100" line. I use WaitForAny there because the spawner line is probably already logged while the dungeon loads, before the render wait finishes. The grunt-tap retry loop and the checks that follow are unchanged. What the test must pin down is that the dungeon reached through the map panel still spawns the grunt at full health, and that the attack and experience flow works from that route.